The bid list control misbehaves when a live bid arrives over the hub. The list is changed off the UI thread. A bid that a reload already loaded can appear twice. Only the colours are recalculated, so the put-up total and start price go stale. A failed fetch is also silently swallowed. Live bids should update the list on the window's own thread, without duplicates, with every figure recomputed as on load, and failed fetches should be logged.

Today the handler registered for "new-bid-channel-" plus the contract id runs on the hub's thread. It appends an active bid to _results or removes a cancelled one. It then calls FormatData, and only the final grid refresh goes through UIHelper.SafeInvoke. That means _results is mutated from a background thread and can race with a reload. An active bid that the reload already fetched gets appended a second time, because nothing checks its Id. FormatData only recolours, so lblValuePutUpAmount and the start price keep their load-time values.

I will wrap the whole callback in SafeInvoke on cntlBidsList and skip active bids whose Id is already in _results. After that I will call PopulateBids(_results) instead of FormatData, so every figure is computed the same way as on load. Moving only the list mutation onto the UI thread would still leave the totals stale. Both catch blocks will log through WriteLog before falling back to an empty list.

The test should pin down three things. First, after a live bid and a sleep, the counts of the quote list and of _results do not change until the window pumps. Second, once it pumps, the put-up total reads 17. Third, the sell row takes the colour for a price below start.